In the digital verification pending certificates list, a row's view model doesn't expose the certificate's DVB id. It also gives the screen no way to reload the list after that row's certificate changes. The screen needs both, so the list stays current once a certificate is updated.

The row view model for a pending certificate wraps a DigitalVerificationPendingCertificateRes entity and exposes its fields as properties. Each setter writes to Entity only when the value differs. Each then raises property-changed and calls AddConditionalIsDirty. DvbId is on the response type, but the row doesn't surface it, so bindings and the owning screen cannot read or edit it. I'll add a DvbId property that follows the same pattern, including the null-Entity guard in the getter, so it behaves like its neighbours.

For the refresh, the row can't reach the parent list. I'll give it a settable Action that the screen assigns when it builds rows. Other row view models already take callbacks this way. Here I won't invoke it from OnIsDirtyChanged, because the need is a reload after a certificate change, not on every edit. Whatever triggers that still needs wiring on the screen side, and the Action must be null-safe there. A test should check that setting DvbId with no Entity does nothing, and that a changed value updates the entity and marks the row dirty.